The block in Premenne that spawns the floating "+ score" label after a clear is harder to read than it should be. It copies ScoreUpPosition into two redundant locals, names the label component "scorescore", and calls ToString() explicitly when concatenating the score. I want this block tidied into a plain, readable form with no change in behaviour. The label should appear in the same place, with the same motion, text, timeout and skin tier, and the same points should be added to the pad.

Right now the code copies ScoreUpPosition into spawnPos and then copies spawnPos again into pos, yet neither copy is ever changed. Vector3 is a value type, so each one is simply a snapshot of the same value. It instantiates ScoreUp, fetches the scoreUp component into a variable called scorescore, and fills in DX, DY, X, Y, Text, Timeout and UseTyp. It then lowers UseTyp to 2 when the score is below 2000 and to 1 when it is below 500, and finally sets init. The pixel mapping uses 35 per unit across and 40 per unit down, measured from the screen centre. My plan is to pass ScoreUpPosition straight into Instantiate and into the X and Y maths, and to rename scorescore to label. The name has to differ from the component type scoreUp, and it cannot be scoreUp anyway because the GameObject variable already uses that name. I am not touching the comments, the factors or the tier checks.

One point needs a look. Reading ScoreUpPosition directly instead of through a snapshot only matches the old result if nothing changes that field between Instantiate and the X/Y assignments. If ScoreUpPosition is a plain field and nothing in scoreUp's Awake writes back to Premenne, that holds. Using "+ " + score in place of ToString() gives the same string, because int concatenation calls ToString. A quick check should confirm that scores of 499, 500, 1999 and 2000 still get tiers 1, 2, 2 and 3, and that the label's screen coordinates are unchanged.